The test helper that sends xdotool input to a form pumps messages with Application.DoEvents. That path skips the key preprocessing a real message loop does, so keys that depend on it (such as combo-box typing and shortcuts) never reach the control the way they would for a user. Tests need that input to behave as it does for a real user.

Right now User.Do moves the pointer to a corner of the form and runs the xdotool command. It moves the pointer back, then loops 20 times calling Application.DoEvents with a 10 ms Thread.Sleep between calls. DoEvents drains the queue but bypasses the preprocessing the real message loop does on keys. The new NComboBox tests, for typing completion, ctrl+v paste and BackSpace, would then see behaviour no user ever gets. Tuning the sleep or the loop count would not fix this; the loop itself is the problem.

So I run an actual loop. I create an ApplicationContext and a Windows.Forms Timer with a 200 ms interval whose Tick calls ExitThread. Then Application.Run(loop) pumps real messages until the timer fires. The timer sits in a using block so it gets disposed. Thread.Sleep goes away, and with it the System.Threading import, which would otherwise leave Timer ambiguous. I also update the doc comment to say why DoEvents is not used. A test should show that typing in a focused NComboBox completes from its items.